The shape-formatting helpers are plain static methods, so every call site reads as a nested helper call with the shape or colour passed first, for example SetFillColor(shape, color) followed by SetLine(shape, color, weight). Code that styles a shape step by step is hard to scan. I would like these colour, fill, line, arrow, dash and text helpers to be callable directly on a PowerPoint shape, and the colour-packing helper directly on a Color, so drawing code reads naturally. Existing static-style calls must keep compiling and behave exactly as today.

Today each helper takes the PowerPoint.Shape as its first parameter, or the Color in the case of ToRGB, and does its work through the COM sub-objects. SetFillColor goes through shape.Fill and its ForeColor, SetLine and its siblings go through shape.Line, SetText goes through TextEffect, and SetTextFrame and SetFontColor go through TextFrame. Each then releases those objects with Marshal.ReleaseComObject. ToRGB packs a colour as B*65536 + G*256 + R and drops alpha. None of that behaviour needs to change. The problem is only how the helpers read at the call site.

The cheapest way to get shape.SetFillColor(color) is to mark the first parameter of each helper with this, which makes them extension methods. I considered writing a wrapper type around PowerPoint.Shape, but that would force every caller to wrap and unwrap COM objects and would muddy who releases what. Moving the logic onto a new class would have the same cost. Extension methods keep the same bodies, the same release order and the same single static class. Calls in the old form, such as SetFillColor(shape, color), still compile unchanged, so no other file has to be touched. For the same reason the SetFontColor overload that takes a Drawing.Font can keep forwarding to the string/size/bool overload with a static-style call.

The methods I convert are ToRGB, SetFillColor, SetFillPattern, SetLineColor, SetLine, SetText, SetTextFrame, both SetFontColor overloads, SetLineCapSquare, SetLineJoinStyle, SetEndArrowType, SetBeginArrowType, SetLineWidth, SetDashStyle and SetDashStyleLong. The parameter named line on the line helpers stays as it is, because only the this modifier matters. Other helpers in the same class that do not take a shape first are left as ordinary static methods.

Extension methods only compile inside a top-level, non-generic static class. Since the methods are already static and internal, the containing class is probably declared that way, but I need to confirm it before relying on this. Callers also need a using for MileNor.PowerPoint.Helpers to see the new syntax. The PowerPoint alias and the MileNor.PowerPoint namespace already coexist in this file, so I don't expect new ambiguity there.

On edge cases, an instance member always wins over an extension of the same name. PowerPoint.Shape and System.Drawing.Color probably have no members called SetFillColor, SetText or ToRGB, so nothing should be shadowed. Color has ToArgb, which differs in both name and packing, so it does not conflict. Because Color is a struct, ToRGB as an extension copies the value, just as the static call did. A null shape now fails on the first property access, exactly as it did before, so there is no new null handling to add. Making ToRGB an extension does mean it shows up on every Color wherever the namespace is imported. That seems acceptable for an internal helper.

A test should pin down that both call forms give the same result. ToRGB for R=255, G=128, B=0 must be 33023 whether it is called as ToRGB(c) or as c.ToRGB(). On a shape from a scratch presentation, calling shape.SetFillColor, shape.SetLine and shape.SetFontColor should leave the same fill RGB, line weight and font properties as the static calls produce. The existing static call sites should also keep building, which shows the change is purely additive.